In the Flash web UI, a control that is added while another control's event is being handled does not always render with the name of that event. A child added during "Add" should see "Add" as the event name in its OnRender. Today it can instead pick up an older name, such as the creation event. Controls that decide what to render based on the current event then behave wrongly. I want the current event name to reach controls added mid-event, and I want the Flash page test to cover it.

In the Flash control base, InitEventArg(name, value) builds a FlashEventArgs only when _eventArg is null. Once a control has an event argument, later calls keep the old one. A control that first saw "$Create" and then handles "Add" can therefore pass along the stale "$Create" name. That probably explains why a control added during "Add" renders with the wrong name. I am inferring how the name reaches a child added to Controls; it is not confirmed.

The fix I am choosing is to rebuild the event argument when the incoming name differs from the cached one: _eventArg == null || _eventArg.Name != name. One alternative is to always create a new FlashEventArgs. That would throw away the reuse the current code clearly intends within a single event, and handlers may rely on keeping the same instance. Another alternative is to change only the name on the existing object. That risks leaving the old value dictionary attached. There is an edge case: two events with the same name in a row still reuse the old argument, and its value may be out of date. I leave that as it is for now. The _circumscription initialisation stays unchanged.

For the test, I add AddingFlashControl to the Flash test page. On Create it listens to "Add", and in Adding_Add it adds a RenderNameFlashControl. That child's OnRender records e.Name in a static field. The page drives "$Create" and then "Add" through FlashService.ListenEvent, and appends "rendered " plus the recorded name. The assertion expects "rendered Add" after the existing "runs 1". Using a static field is acceptable in a single-request page test, but it is shared state across requests.